The helper that turns a model value into display text has a fallback for measure types other than length. That fallback returns the raw, unconverted number, but nothing ever uses it. It is dead code and hides the helper's one real job. Reduce the helper to that job, which is showing lengths in metres.

Today ToIfcMeasureString checks whether measureType equals "length". If it does, it multiplies the value by model.ModelFactors.LengthToMetresConversionFactor and formats it with FormatDoubleWithUnits using FormatDoubleType.Metter. Any other string falls through to a plain FormatDouble with no unit conversion. As far as I can tell, the only caller passes "length". That leaves the fallback untested and misleading, because it looks like other measure types are supported when they are not. I'll make the method an expression body that always does the metre conversion, and update the summary to say so.

I'm keeping the measureType parameter so the signature and the call site stay as they are. A bigger reshuffle isn't worth it here. The catch is that any future caller passing a different string now silently gets a metre-converted length, not a raw number. The doc comment should state that plainly. A test should check that 3000 in a millimetre model gives "3,00 m", and that the result no longer depends on the measureType value.